The daily bonus breaks when a player changes the device language. The last claim time is stored as text in the current culture and read back in whatever culture is active later. After a switch, for example from Thai to English, that text is misread or fails to parse. The result is a wrong availability check or a crash. The saved claim time should stay readable whatever language the device uses.

Today SetDailyBonusDayAndTime writes DateTime.Now.ToString() into the "datetime" PlayerPrefs key. IsCanShowDailyBonus reads that key back with DateTime.Parse(lastTime). Both calls use the current culture, and the comment says as much. That only works while the culture stays the same between the write and the read. Thai uses the Buddhist calendar, so a string written under th-TH has a year offset, and en-US either rejects it or reads it as a date far in the future. Field order and separators also differ between cultures. A culture-neutral format on both sides fixes this, so I'll pass CultureInfo.InvariantCulture to ToString and to Parse, and update the comment to match. I could store ticks or a binary value instead, but that changes the stored type. Keeping a string keeps the key and the read path the same shape. Values already saved under a non-invariant culture may still fail to parse. That case probably needs a separate look.

The existing tests seed "datetime" with a bare ToString(). Those calls must switch to the invariant culture, or they will no longer match what the reader expects. A new test should call SetDailyBonusDayAndTime under th-TH, switch CurrentCulture to en-US, and assert that IsCanShowDailyBonus returns false. It should restore the original culture in a finally block so other tests aren't affected.